The overrides of OnCreateOptionsMenu in our Android views name the base-class result inconsistently, with names like basePremierOptionsMenu and res. Give that value one clear name everywhere, stating that it decides whether the menu is shown, so readers see it is passed straight back. No behaviour should change.

Right now each OnCreateOptionsMenu override calls base.OnCreateOptionsMenu(menu), keeps the bool, inflates its own menu resource, and returns that stored bool unchanged. In the sites list view and the device detail view the variable is called basePremierOptionsMenu. That name is unclear and suggests a menu object, not a flag. The site arborescence view calls it res, which says nothing. The sites list even carries a comment explaining that the base result decides whether the menu is shown, which points to naming the variable for that meaning. I'm renaming it to showMenu in all three overrides, in both the declaration and the return.

This is a pure rename. Visibility and title settings, menu inflation and the siteListMenu assignment stay exactly as they are, and the returned value is the same one. Other views with this pattern probably deserve a look so the name stays consistent everywhere. No new test is needed. Existing menu behaviour should simply keep passing.